The test suites reset the game's process-wide singletons inconsistently. The start-menu tests drop nine managers and the event listeners they registered. The run and menu-screen tests only null a handful of managers and leave their listeners attached to the dispatcher. That lets state and stale event handlers from one test leak into the next, so results can depend on test order. Every suite should start from the same clean state, as if the game had just launched in a new process.

Right now StartMenuTests has a private NewProcess that calls ForgetManagers, clears the GameModelHelper dictionary and then calls NewPlayer. ForgetManagers reads the dispatcher's private static "events" map by reflection. For LevelManager, PlayerManager, VIPManagerY, ImageShareManager, GiftManager, RoleManager, GunManager, PetManagerY and ModelLevelCompleteManager, it removes every listener whose Target is the old instance and then nulls the instance. It reads m_instance, or _instance when there is no m_instance. RunTest and MenuScreensTests each loop over a shorter list and only null m_instance, so the listeners of the dropped managers stay registered and still fire on the next test's events.

I'm moving the full reset into GameTest as a protected static NewProcess, so every test class shares one definition. It covers both the listener removal and the model-dictionary clear. I'm leaving NewPlayer out of it on purpose. MenuScreensTests, RunTest and ResultScreensTests set up their own player state, and a shared reset shouldn't impose one. So in StartMenuTests, StartProgram and the loading-bar test call NewProcess and then NewPlayer explicitly. Dispose now calls NewProcess instead of ForgetManagers, which also clears the model helpers on teardown. That should be harmless, since the next test clears them again anyway. RunTest's constructor and MenuScreensTests' constructor switch to the shared call. ResultScreensTests can then build on RunTest instead of hand-building its own menu.

One point to watch is the ?? fallback. If any listed type has neither field, GetField returns null and the reset throws. I'd rather it fail loudly than skip a manager silently. A useful check is that GiftManager starts fresh in MenuScreensTests, with IsBuyGunGift false before any gun is granted. The start-menu tests should also keep passing in any order.